Data-driven subscriptions can gate delivery on a business rule, but the tests only exercise rules of the Statement type, where a SQL query against a data source decides whether the mail goes out. Rules of the Report type, where another report such as /Sales/Customers decides, are not covered end to end. We need a test proving that a subscription whose rule is a report gets evaluated against the report server, is delivered, and produces the expected mail. That way regressions in report-based rules get caught.

The test helper Rule currently builds every subscription with BusinessRuleType set to Statement, plus a BusinessRuleDataSource of /Data Sources/Portal, a BusinessRuleStatement and a BusinessRuleColumn of N. The delivery test combines two such rules: "nothing overdue", which is expected not to mail, and "invoices", which mails. So the report-type branch of rule evaluation is never hit from this test, even though that path calls into the report server in its own way.

I'll give Rule an optional report parameter. If it is set, the subscription gets BusinessRuleType Report and BusinessRuleReport set to that path, and no data source, statement or column. Otherwise it stays exactly as it is, so existing callers don't change. I prefer extending the helper over writing a second helper, because the TO, IncludeReport, RenderFormat and Subject settings stay shared. I'm swapping the "invoices" statement rule for a "customers" rule that points at /Sales/Customers. That keeps one negative statement case and one positive case in the same run, and the test stays focused on the mix. The statement argument is null for the report case and is ignored there.

The assertions are the same in shape. Two lines start with "  delivered: result=True", one mail arrives, its subject is now "customers", the attachment is still "Sales Summary.xml", and the request log shows ReportExecution2005.asmx was called. The fake report server probably needs to answer for /Sales/Customers with data that counts as true. That may mean changes to the stub or fixtures elsewhere, and I still need to check how the fake decides a report rule's result.